From the main quest page, the header's home button does nothing, so a player who has read an episode cannot get back to the home page that way. The home page's story button, which should open the page for reading episodes again, opens nothing. A player should be able to go home from the quest page and come back to the chapter. From the home page, they should be able to open the story page, switch between its character, main, side and event tabs, and replay an already-read main episode's scene in the same scenario player. Sorting the characters by name should open and close its popup. Without this, read episodes cannot be revisited.

The existing start test reads the first main episode, confirms the popup, and lets the scenario run to its end, which reports progress and reloads chapter 1. It then presses the same story card again while still on the quest page and reads it a second time, expecting only two progress reports in total. That path never leaves the quest page. It also says nothing about the two things players actually use to come back to a story: the header's home button and the home page's story button.

The home button fails, probably because the quest page's header plate is built without a button controller, so the press has no transition to run. In the setup that builds the pages, I plan to fetch the QuestMainView from QuestMainTransition's page prefab and reach its _categoryPlateNode plate. On the plate's _mypageButton I put a ButtonController whose _transition is MypageTransition's component. This mirrors what the prefab's own button controller does, which is better than special-casing the press in the input driver. The story button's target, EpisodeReadingView, needs the same kind of treatment. I build its prefab and hold the views in each of its node factories: the category plate, the currency header, the character slide list and its three information nodes with their animators, the main, side and event episode lists, their scene lists, and the footer. The sort popup has to exist among the popups as well.

I am rewriting the first test so the second reading goes home and comes back. The route is the MypageButton, then the quest button, the main quest button and the chapter card, and then the story card once more. The ordered output should show "[start] page: MypageTransition", a second "GET /chapters/1 -> 200", and then "[Utage] scenario Cpt0001_S1". The count of exactly two progress PUTs stays as the check that the server remembered the episode as read.

A new test covers the story page. After reading the episode and going home, it presses StoryReadingButtonData and then the MainEpisodeToggle. The main tab's cards all share the name EpisodeCardNode(Clone), and the first of them is the tutorial's, so a plain GameObject.Find path cannot pick the second. I am teaching the input driver's lookup to read "Name[1]/rest" as the child at index 1 among the active children with that name, then to find the rest of the path beneath it. A path with no bracket, or with no slash before the bracket, still goes straight to GameObject.Find. Only active children count, and a missing parent, a bad index or a missing or inactive target gives null, which leaves the step not ready. IsReady and Deliver both have to use this lookup, or the driver would wait on a path it can never deliver.

The nested case needs thought. The lookup finds the parent recursively, so an earlier bracket in the prefix is handled too. Because the code looks for the last '[', no bracket is left in the rest of the path, so no index placed after a later slash is misread. Current paths only ever index one segment anyway. The reading view also depends on the server's "GET /episode/main/list" answering; the fake server probably needs a look to make sure it serves that list with the read episode in it.

The new test should pin down this order: the scenario plays and reports progress, the main list is fetched, "[start] page: EpisodeReadingTransition" appears, and Cpt0001_S1 plays again through Utage. After that, "[start] popup: SortEpisodeReadingTransition" opens and "[start] popup: none" follows once the sort is changed. Pressing the side and event tabs afterwards is a check that switching tabs does not break the page.